UI code under the AlroVex.SI.UI namespaces refers to the data model as `Data.Site` and `Data.Project`. Those partial names are fragile: a nearer `Data` namespace can hide them and break the build. Every such reference should point clearly at the data model's Site and Project types, with no change in behaviour.

Today the UI code writes `Data.Site` and `Data.Project` and relies on C# looking outward through the enclosing namespaces until it reaches AlroVex.SI.Data. That works only while no namespace named `Data` sits closer, for example under AlroVex.SI.UI. If one exists or is added, probably the case here, these names bind to the wrong place or stop compiling. Other code in the same windows already writes `SI.Data.Network`, so `SI.Data.Site` and `SI.Data.Project` match that habit. A `global::` prefix or a using alias in each file would also work, but both add more noise than this. I still need to check that nothing called `SI` under the UI namespaces could hide the new prefix.

The edit is mechanical, but it has to reach every form the name takes. That means parameter and local types, `as` casts, `is` pattern matches, generic arguments in `List` and `Dictionary`, an override property type, and the static call `Site.LegRemap`. All of them appear across many UI files, not only this report builder. Here that means `createValueCellName` and `createSiteNameCell`. The check is simply that the whole solution builds with no stray `Data.` references left, and the reports show site names and icons just as before.